The raycast result in KOdKinematic's update is stored in a local named `aHit`. That "a"-prefix style does not match the naming conventions used elsewhere in the project. The variable should get a plain descriptive name, with no change in behaviour, so the code reads consistently.

The method casts a ray straight down from the actor's position into a local `aHit`. It uses `aHit.distance` to compute `distToGround`, which clamps the position so actors don't sink into the ground, and later passes the same value to `triggerParticles` once `ParticleDelay` has elapsed. The "a" prefix is just a leftover naming habit. The advertising script drops a similar prefix (`gAdMobBanner`), so this is part of a wider cleanup. I'll rename the local to `hit` and leave its behaviour alone.

Every use has to change: the out parameter, the distance calculation, and the `triggerParticles` call. The explanatory comment names the variable, so it needs updating too, or it will point at a name that no longer exists. This is a pure rename, so the existing quirk of a missed raycast leaving distance at zero stays as it is. Nothing new needs testing; the project compiling and actors behaving the same is enough.